If a model or skeleton file hits one of the read errors, the loader shows its warning or error message box and then gives up, but it leaves the file open. Such errors include an undetermined block of model information, an unimplemented vertTableSize, an unknown block, a failed model-file check, or a skeleton error. The file then stays locked until the application is closed or the handle is eventually collected. Users cannot fix, replace or reopen that file in the meantime. Every early exit after a read error should release the file, just as a successful load does.

In this loader, acbFS is the file stream and acbREAD is a reader over it. Several checks, such as intSize > 0, the default case for an unhandled vertTableSize, the unknown-block default case and the "Skeleton error at" branch, show a MessageBox and return right away. None of these paths touches acbFS. I expect the normal path closes the stream further down, but I should confirm that. So every early return probably leaks an open handle on the model file, and Windows keeps it locked. The loaders in the other files have the same shape and the same leak, and I am fixing those alongside this one.

I am adding acbFS.Close() immediately before each return that follows a read-error message. A larger restructure into a using block or try/finally would cover exceptions as well. But it would mean re-indenting and reshaping a very long method in every loader, and these error branches are the known leak. Closing acbFS should release the file handle. I still need to check whether acbREAD wraps acbFS directly, and whether any other stream opened inside this method also needs closing on these paths. In at least one other loader, the skeleton path closes a differently named stream than the model path. So I should check which stream each branch here actually holds.

A test should feed in a file that triggers each error branch. After the message box is dismissed, the test checks that the file can be opened for exclusive write or deleted. It should also confirm that a successful load still leaves the file unlocked, and that nothing touches the stream after these returns.